The report-options enums have accumulated a long tail of extra members that only the core report generators refer to. Those members have no descriptions and do not match the real choices users get for totals or option grouping. As a result, generators key prior-total calculation and option grouping off values that users probably never pick. The enums should hold only the real choices, and every generator should honour them consistently.

Right now ReportOptionCategory carries Report, Generator, CoverPage and CustomFields plus a batch of extra members such as Columns, Data, General and Other. TotalsCalculation, after its described OnlyFilteredFlights and IncludeAllPreviousFlights values, carries dozens of undescribed members such as AllPriorTotals, NotSpecified, Auto, BeforePeriod, TotalToDate and NoTotal. A comment marks them as names the core generators use; its "(003)" tag is unclear. Each generator switches on its own pair of these extras to decide whether to compute carried-forward totals. Since users only choose among the described values, those branches probably never fire, and the field and comment-type descriptors get scattered across ad hoc categories.

I am trimming both enums back to their real members rather than adding descriptions to the extras, because the extras are not real modes. The extras sit after the real members, so the remaining numeric values do not shift. Every generator that names a removed member has to move with this. Prior totals will be computed for Default and IncludeAllPreviousFlights, OnlyFilteredFlights falls through to the per-column null array, and the Fields and CommentTypes descriptors go under ReportOptionCategory.Generator. Persisted settings that store a removed name still need a look. Tests should check that each generator computes prior totals for Default and IncludeAllPreviousFlights, returns nulls for OnlyFilteredFlights, and reports its descriptors under Generator.